The map service layers can return query results as JSON, but users also need to download the features a query matches as an Excel spreadsheet. They want to do this either by an attribute/spatial query or by a list of feature ids, with only the chosen output fields as columns and a header row. The file should be written to the web folder and fetchable by name. Today there is no way to get that spreadsheet. Also, a where condition that names a field the layer does not have should be refused with a clear error naming that field, not produce an obscure failure.

The layer endpoints handle normal queries and analyses such as the burst-pipe one, whose refusals come back as 500 responses with a readable Chinese message. Nothing yet writes query results to a file. I plan to add two operations: queryExport, which takes the same parameters as a regular query (geometry, bufdistance, text, outFields, where and the rest) and returns JSON with a fileName, and QueryExportbyObjectIDs, which takes a POSTed objectIds and outField. Each writes an .xls workbook somewhere under the web folder next to the maps folder, and queryExport/{fileName} serves the bytes back. Reusing the existing query path to select features, rather than a separate reader, keeps filtering the same as ordinary queries.

The workbook is the old HSSF format through NPOI. The first row holds the field names in the requested order, and each later row holds one feature's values, so a numeric 管径 must print as 300, not 300.0. The where clause must be checked against the layer's fields before it runs. An unknown name like 口径 should raise the message 查询条件中的字段不存在：口径 through the same error path the burst analysis uses, so it comes back as a 500 with that text. I need to confirm how field names are pulled out of the condition so that values and operators are not taken for fields.

The test should pin the exact rows for 管径 > 100 (the header 编号:管径, then P1:300, P2:200 and P3:200), which also proves row order. It should check that ids 4 and 5 give P4 and P5, and that the unknown field is refused. It finds the file by searching the web folder recursively and deletes it in finally blocks so runs do not leave files behind. Whether old exports get cleaned up otherwise is a separate question.